The window controller's nested action enum is called simply "WindowAction", which is too generic. Under that name it is easily confused with, or may clash with, other window action types in the project. It should get a clearer, controller-specific name, and existing configurations must keep working.

Today the controller declares a nested enum WindowAction with one value, Back = 0. Each ActionConfig holds an array of it in the field `action`, next to an ActionArray. At binding time I loop over every config and every window action. For Back, each TriggerAction in `actionArray.triggerAction` is bound to `backAction` through `subscribedEvents.AddAndBindToAction`. The enum name says nothing about who owns it, so I'm renaming it to WindowControllerAction. I'll update the field type, the foreach variable type and the switch case in step.

I'm keeping the field name `action` and the value Back = 0 exactly as they are. Unity serializes enums by their integer value, so configs already saved in scenes or prefabs should still load as Back. Renaming the field as well would risk losing that inspector data. Other code may refer to the old nested name, probably as something like the controller type's WindowAction. I still need to search the project for those references and update them. A test should check that the project compiles and that a config with Back and some trigger still binds `backAction`.